The counter-output caps subsystem still refers to the old MccDaq vendor namespace for its function type and its counter-output clock info. The driver wrapper now exposes these under GalsarenDaq, so this file no longer builds. It needs to compile against the renamed library.

CoCapsSubsystem passes MccDaq.FunctionType.Tmr to its base constructor. When channelInfo is non-null, it builds an MccDaq.CounterOutputClockInfo and fills it through DaqDevInfoApi.Instance.GetCounterOutputClockInfo. The interop layer has moved these types under GalsarenDaq, and the sibling Ci, Compi, Compo, Di and Do subsystems, FunctionInfo and CounterOutputClockInfo are switching to it. So the MccDaq references here probably stop resolving.

The fix is to qualify the same members with GalsarenDaq. Some other files use `using static ULx.GalsarenDaq` instead. Here, explicit qualification matches how this file already writes the names, and it avoids pulling in members whose names might clash with the project's own CounterOutputClockInfo wrapper. Behaviour should not change. The null-channelInfo guard stays as it is, and so does the order of building the clock info after _channelInfo is set. A test should confirm the subsystem constructs with and without channel info and reports the same clock rates as before.